Bitmaps produced from a byte array, or converted from a WPF BitmapSource, can fail later with generic GDI+ errors when they are drawn, saved or cloned. These helpers should return Bitmaps that stay fully usable for their whole lifetime, not only right after creation.

The byte-array helper wraps the bytes in a MemoryStream, builds a Bitmap from it, and then closes the stream in the finally block. BitmapFromSource does the same with a using block around outStream. GDI+ Bitmaps built from a stream keep reading from that stream after construction. Closing it leaves the image pointing at a dead stream, so later use can throw. Copying into a fresh Bitmap would also work, but it costs an extra allocation and can change the pixel format. I'd rather just keep the stream alive. In the byte-array helper I set ms to null once the Bitmap is built. The finally block then only closes the stream when construction failed, so error paths still clean up. In BitmapFromSource I drop the using but leave the braces, so the scope stays the same.

A MemoryStream holds no unmanaged resources, so leaving it undisposed only keeps the buffer in memory until the Bitmap is collected. If construction throws inside BitmapFromSource, the stream is simply left to the GC. That is acceptable. Callers may still need a look to confirm none of them dispose the source stream themselves. A test should create a Bitmap through each helper and then force a full read: Save it to a new stream, Clone it, and call GetPixel. Each should succeed, and the pixels should match the input.